Every trace overload in the event log trace listener repeats the same inline check that turns a null or empty message into "{No message}" before calling LSEventLog.ReportEvent. The reason for that fallback is written down only next to one of the call sites, the formatted TraceEvent overload. Anyone reading the other overloads sees the substitution with no explanation. I want this rule to exist in one place, with its reason stated next to it, so that every overload behaves the same and the rule can't drift between copies. What gets logged must not change.

Right now four methods each build a message and pass `String.IsNullOrEmpty(message) ? "{No message}" : message` to `log.ReportEvent`. Those methods are the TraceData overload, the plain TraceEvent overload, the formatted TraceEvent overload and the method that assembles its message through a StringBuilder. The reason for the fallback is noted only in the formatted TraceEvent overload: LSEventLog.ReportEvent rejects an empty message. That comment shares a spot with the note that string.Format throws when the format is null and args is given, so the two concerns are tangled together.

I'll add a small private static helper that holds the null-or-empty check and returns "{No message}" or the original string. The explanatory comment moves onto that helper's doc summary, and every call site calls the helper. The string.Format remark stays where it is, because it is about formatting. Making the helper static fits, since it needs no instance state.

I looked at other options. I could push the fallback into LSEventLog.ReportEvent itself. That would change a class other code may depend on, and I'd need to check those callers first, so I'm keeping the change inside this listener. I could also normalize the message once in a shared "report" wrapper. But the overloads build messages differently, with the TraceData default "{null}" and the format-or-raw choice, so a plain string-in, string-out helper is the least intrusive option.

The edge cases must behave exactly as before. A null message becomes "{No message}". So does an empty string. A whitespace-only message passes through unchanged, because the check is IsNullOrEmpty and not IsNullOrWhiteSpace. TraceData with null data still logs "{null}", since that default is applied before the helper runs. The cast of a negative id to UInt32 is untouched. No other files need to change. A test should call each overload with null and with empty input and assert that "{No message}" reaches ReportEvent. It should also confirm that whitespace and normal text pass through unchanged, and that TraceData with null data yields "{null}".